The data-access methods store the result of `ExecuteScalarAsync` in a variable called `x`. The name says nothing about whether the value is a row count or a newly inserted id. The variables should have names that say which one they hold, so the queries are easier to read and review. Behaviour must not change.

In this file two methods call `ExecuteScalarAsync` and put the result in `x`. The first casts it with `(int)x != 0` to report whether a record with the given name already exists, so the scalar is a count. The second casts it with `(long)x` and returns it, so it is probably the id of the row just inserted. A reader has to work out from the cast and the query which kind of value `x` is. I'll name them `count` and `id` to match that meaning. The sibling data classes for actors, genres and directors use the same pattern and get the same names, so the convention stays consistent across the data layer.

This is purely a local rename. The casts, the `con.Close()` calls and the return expressions stay as they are, so null or type-mismatch behaviour from the scalar is unchanged. No test should need to change. A quick check is that the existence check still returns false when the count is zero and that the insert still returns the new id.